The placement code for the mobile on-screen controls is hard to read. Its locals carry names like rectTransform2, children2, array3, array5, sizeAndPosition2 and default2, and a reader has to trace each one back to learn what it holds. This matters most in the parsing of the saved "position|size" setting and in the nested walk over the player-control groups. I want the locals and the helper's parameter to carry names that say what they hold. Behaviour must not change at all: same saved keys, same defaults, same skipped objects, same placement results.

The class walks the children of its own transform in three places: Awake, RefreshPlacement and DefaultPlacement. Each walk skips children named "Touch" or "Pause", and those whose names start with "MobileItemSlot". For the "One Player Controls" and "Two Player Controls" groups it goes one level down. Awake records each object's anchoredPosition and localScale in DefaultPositions. RefreshPlacement applies the saved placement from GetSizeAndPosition. DefaultPlacement applies GetDefault and deletes the "MobileC_" key. GetSizeAndPosition reads "MobileC_" plus the object name, splits it on '|', then splits each half on ',' and parses the parts with the invariant culture. The code works. The trouble is that many locals are named for their type plus a counter, so rectTransform and rectTransform2 hide the parent/child relationship that the nesting depends on.

My plan is a rename and nothing more. In the three loops, the outer variable becomes child and the inner one grandchild, with the arrays named children and grandchildren. The helper's parameter o becomes parent, and its array becomes children, which matches what it returns. In GetSizeAndPosition the split result becomes parts, the two comma splits become positionParts and sizeParts, and the parsed arrays become position and size. The constructor call then reads new Placement(new Vector2(position[0], position[1]), new Vector2(size[0], size[1])), which is self-checking.

The numbered suffixes sizeAndPosition2 and default2 exist only because the inner and else branches each declare a local. Those branches are sibling blocks of the if/else, and neither encloses the other. C# therefore allows the same name in both, so I can use sizeAndPosition in both branches of RefreshPlacement and placement in both branches of DefaultPlacement. What C# forbids is reusing a name from an enclosing scope. So I must check that child is not already a name at method level, and that nothing inside the inner loop shadows child or grandchild. Inside GetChildren the local children only shadows nothing, because the callers' children belongs to a different method.

I considered a bigger cleanup, because the same filter and group-descent logic appears three times. A shared iterator or a visitor taking a delegate would remove that repetition. But it changes how the code is structured and invites subtle differences in ordering or in the exception path. I am keeping this step purely cosmetic, so that anyone reviewing it can confirm equivalence by eye. Consolidation can come later as its own step.

Nothing outside the class needs to change. GetChildren is private, and its parameter name is not part of any call site's syntax unless someone passes it by name, which is unlikely for a private helper. The public signatures of GetSizeAndPosition, RefreshPlacement and DefaultPlacement stay as they are. So do the string literals, the settings key prefix, the parse options and the catch path.

As for verification, there is no new behaviour to pin down, so the useful check is a regression one. Save a placement for a top-level control and for a control inside a player group, then call RefreshPlacement and check that anchoredPosition and localScale match. Then call DefaultPlacement and check that both return to the values captured in Awake and that the keys are deleted. Finally, confirm that "Touch", "Pause" and "MobileItemSlot…" objects are left untouched. A malformed saved string should still reach the same catch path.